The Android remote's fragments no longer build: wherever they name the receiver controller type as plain `MiviLio`, the compiler treats it as the `MiviLio` namespace instead of the controller class. LoudnessFragment and its sibling fragments should compile again and keep sharing the remote they are given.

LoudnessFragment keeps a static `m_remoteControl` field, and its constructor takes the remote as a parameter. Both are typed as `MiviLio`. The controller class apparently sits in a namespace that is also called `MiviLio`, and the fragment files probably import it with `using MiviLio;`. Inside `Remote_Droid`, the bare name then binds to the namespace rather than the class, so the field and the constructor signature fail to compile. The same pattern runs through DimFragment, PresetFragment, TrimFragment, ModeFragment, Zone2Fragment and the v2 fragments, so all of them need the same fix.

I will write the type as `MiviLio.MiviLio` at every declaration. A file-level `using` alias would also work, but it adds another name per file. Renaming the class or the namespace would reach into the controller library and all of its callers. Full qualification is the smallest edit, and it reads the same everywhere. Runtime behaviour does not change: the field stays static and the constructor still stores the remote for every instance. The check that matters is a clean build in which each fragment can still be constructed with a controller instance.